The string-marshaling wrappers in the texture bindings name their native pointer locals ptr0 and ptr1. These names say nothing about which argument each buffer belongs to. In LoadGlitchTexture_private, which takes both fileName and name, a reader has to trace which pointer is cleaned up for which string. We want each pointer local named after the parameter it marshals, matching the naming being adopted in the material bindings. The aim is to make these wrappers easier to review and harder to get wrong later. Runtime behaviour must not change at all.

Every wrapper in this region follows the same pattern. It declares an IntPtr local and asks UTF8StringMarshaler.GetInstance("empty") to marshal the managed string to native memory. If the result is non-zero, it reads the buffer back with Marshal.PtrToStringAnsi and assigns that to the parameter. It then calls the native entry point and finally passes the same pointer to CleanUpNativeData. The locals are called ptr0, and in the two-string overload of LoadGlitchTexture_private there is also a ptr1. The temporaries are already descriptive (__tmpName, __tmpFileName, __tmpvalue), so only the pointer names are opaque.

The problem is readability and the risk that comes with it. Nothing is broken today. But ptr0 and ptr1 carry no meaning. The only place where two buffers coexist is LoadGlitchTexture_private(fileName, name, options), and there a swapped cleanup or a copy-paste slip would be easy to miss. Naming each pointer after its parameter (fileNamePtr, namePtr, and valuePtr in SetDebugName_private) makes the pairing of marshal and cleanup obvious at a glance. The material bindings are getting the same treatment, with ptr2, ptr3 and ptr4 becoming namePtr, so consistency across the binding files is another reason.

I considered going further. I could collapse the declare-then-assign-then-if shape into the single conditional expression the material file uses, or factor the whole marshal, call and cleanup sequence into a shared helper. Either would shrink the code, but it would also turn a mechanical rename into a structural change across a dozen methods. I'd rather keep this step purely a rename, so a reviewer can confirm that nothing moved except identifiers. Restructuring can follow separately if wanted. I'm also not touching the read-back through PtrToStringAnsi. The material file's comment notes that non-ASCII text may change on that round trip. That behaviour deserves its own look, not a quiet fix folded into a rename.

Edge cases are mostly about not breaking anything. The new names must not collide with existing locals or parameters in each method. namePtr and fileNamePtr are distinct from name, fileName and the __tmp locals. In the two-argument loader, both names live in the same scope, so they must differ, and they do. The null path is unchanged. When the marshaler returns IntPtr.Zero the parameter is left alone, and CleanUpNativeData still receives the same pointer it did before. Ordering also stays as it was. Cleanup still runs after the native call, and in the two-string case fileName's buffer is still freed before name's.

Beyond this file, the material bindings get the parallel rename. Any other binding file that uses the same ptrN pattern probably deserves the same treatment for consistency, though that needs a look rather than an assumption. No public signatures change. OnDataChanged is public but only its local changes, so callers are unaffected.

For testing, since behaviour should be identical, I'd pin down the existing round trip. Create a texture by name, look it up with GetGlitchTexture_private, set and read back a name and a debug name, and call the two-string LoadGlitchTexture_private overload to confirm both strings reach native code unswapped. Passing null for a name should behave as it does now. A build with warnings enabled should also catch any leftover reference to an old ptr0 or ptr1.